The method that reads a password reset key has several single-line `if` statements without braces. That breaks the project's rule of always bracing conditional bodies, and they are easy to misedit later. They should follow the rule, and the method should behave exactly as it does now.

The method runs a series of early-return checks, and each guard is a bare `if` followed by one `return`. The first returns the problem from `LicenseKeyCodec.Open`, and the next three return Russian messages for an unreadable payload, a center-code mismatch and an expired key. None of these bodies is wrapped in braces. Adding a second statement under any of them later would quietly leave it outside the condition. A style check that requires braces probably flags these, and the same sweep likely touches other files.

I will only wrap each `return` in braces. The order of the checks, the message texts and the `key` assignments stay as they are. I could fold the guards into one pattern or switch expression, or silence the rule for this file. Either would be a larger rewrite, or would hide the inconsistency instead of fixing it. No new test is needed. The existing tests for each rejection message and for the successful path should pass unchanged, and a clean build with the style rule enforced confirms the fix.